The generated SOAP client proxy for the Windows-authentication web service stores the subscriber list of each asynchronous "Completed" event (GetTicketSystemsCompleted, AssignSiteCompleted, WhoAmICompleted, GetAllGroupsCompleted and the others) in fields with short, unclear names such as eh, ei and en. Nobody reading the class can tell which field belongs to which event, which makes the accessors hard to review. Each event's subscriber list should sit in a clearly named private field declared right beside the event. Subscribe and unsubscribe behaviour, including thread safety, must stay exactly as it is now.

Every event in SSWinAuthWebService has explicit add and remove accessors that run a lock-free loop. Each loop reads a snapshot of the backing field, builds a new invocation list with Delegate.Combine or Delegate.Remove, and publishes it with Interlocked.CompareExchange. It retries until the value CompareExchange returns equals the snapshot. The loop itself is sound. The trouble is the fields it works on: eh for GetTicketSystemsCompleted, ei for AssignSiteCompleted, and so on through en for GetAllGroupsCompleted. These names say nothing about the event they hold, and their declarations are not next to the events. A reader has to match letters to events by hand, and a wrong letter in one accessor would be rejected by the compiler as a type mismatch, since each event has its own delegate type.

My plan is to give each event its own private field, named after the event with an "Event" suffix, for example GetTicketSystemsCompletedEvent and AssignSiteCompletedEvent. I declare each one directly above its event and point both accessors at it: the initial read and the ref argument of CompareExchange. I need the suffix because C# does not allow a field and an event in the same type to share a name. The other proxy classes in this codebase are getting the same treatment for db, dc and cq, so the naming will match across them.

The code suggests an alternative: turn each event into a plain field-like event and let the compiler generate the backing field and the same compare-and-swap loop. I'm not doing that here. The explicit accessors carry comments explaining the retry logic, and code that raises these events probably reads the backing field directly. A field-like event would change how that code refers to the list. Keeping the accessors and only renaming the field keeps the behaviour identical and keeps the change narrow.

Semantics must not move. A field left null when no one is subscribed stays null, so raisers still need their null check. Removing a handler that was never added returns the same list, and the exchange succeeds without any change. Delegate.Remove takes out only the last matching occurrence, so a handler added twice remains subscribed once after a single removal. Each event keeps a separate field, so adding to one event never contends with another. The renaming has to stay one-to-one for that to hold.

Other code also has to follow the rename. Anything in the class that reads eh through en, most likely the per-operation callbacks that invoke the Completed events, must read the new fields instead, and that still needs a look. If eh and the rest are declared somewhere else in the partial class, those declarations should go, so no orphaned fields remain. Several accessor comments still say "on field ei" or "on field en". Those need updating, or they will point readers at fields that no longer carry the lists.

A test should subscribe handlers to one event from several threads at once and check that every handler runs exactly once when the event fires. It should also check that handlers on a different event do not fire. It should confirm that removing the last handler leaves the event raisable without an exception. Finally, it should confirm that a handler added twice and removed once is still invoked once.